Localized strings for exception messages, status bar labels and tips, barcode errors and comment menus are looked up through `SpreadResources.LocalizedResources`. They should all come from the resource set that now holds these keys, so that users see the right text and not a fallback.

In this file, the model-compatibility check throws `NotSupportedException` when a child model's parent, relation name or parent row index differs. It also throws when the second model lacks `IChildModelSupport`. Both messages are fetched through `SpreadResources.LocalizedResources.GetString` with the "SheetView.NotSupportedUnChildModelSupportAsModelForChildView" and "SheetView.NotSupportedUnequalParamettersForChildModel" keys. The keys themselves are fine; the lookup target is what needs to change. `ResourceStrings2` is the source to read from everywhere, including the status bar elements, `BarCodeSettings`, `ShapeEditor` and `ResourceLocalizer`.

I am keeping every key string and every throw condition exactly as it is and changing only the accessor. That keeps the edit mechanical and makes it easy to review across files. Wrapping the lookup in a helper would be a second change on top of this one. Whether `LocalizedResources` can go away after this still needs a look, because other callers may remain. A test should trigger both throws and check that each message resolves to real text rather than the raw key or an empty string.